When the server is unreachable, opening the records window goes wrong. The call that checks for an active record throws, and nothing catches it inside the un-awaited refresh. The user gets no explanation. The window should show the error reason in a dialog and then stay open with an empty plan list, not fail silently or bring the app down.

RefreshAsync runs from the constructor as an async void method and is never awaited. It awaits ServerGateway.GetActiveRecordAsync with no try/catch. When the server is down, that call throws, and the exception escapes an async void method. That probably crashes the app, or at least nothing handles it. I'll wrap just that call. On failure I show ResultDialog with the localized label plus ex.Message, the same pair RecordWindow already uses for its own failures, owned by this window. Then I return without loading plans. Catching here is better than catching inside the gateway, because this caller needs to report the problem and stop. The stray duplicated summary above the subscription method also moves onto RefreshAsync, and I'll note the failure behaviour there.

The test should point the settings at a port where nothing listens and open the window. It should check that the dialog text starts with the error label followed by "Connection refused", and that RecordComboBox is empty afterward.